Every test fixture that needs a level controller builds the "Level-Controler" object by hand, each slightly differently. Some deactivate it while filling in fields, some go through the generic placement helper, and each re-adds CurrentLevelVars and a default AmmoCount itself. The ship fixture repeats this boilerplate and also keeps a CurrentLevelVars local it never uses. I want one shared way for fixtures to get a level controller with its CurrentLevelVars and sensible defaults, with fields set before the first frame, so each fixture states only what is special about its level.

Today the ShipLevel constructor creates the "Level-Controler" GameObject, marks it inactive, adds CurrentLevelVars into a local that is never read, and adds LevelControler into lcs. It then assigns the ammo array (two slots here), the prefabs, and the on-screen buttons. It also builds the camera and the ship hierarchy, stores spaceshipbody into both body and lcs.ShipBody, and reactivates the object at the end. Toggling active off and on is what keeps the controller from waking up with unset fields. LevelScene, BeamLevel, RouteCowTests and EffectWeatherTests each repeat that sequence in their own way, and WeaponLevel and DamageTests already use Place<LevelControler> with the same two lines inside.

I am putting a protected static helper on Play, built on Place<LevelControler>. It adds CurrentLevelVars, sets a one-slot AmmoCount, and then runs an optional callback. I'm reusing Place rather than repeating the active toggle in the helper because WeaponLevel and DamageTests already rely on Place. Going by the new comment, the helper is meant to set fields before the first frame. Whether Place does its own deactivation, and how it orders the two components, still needs a look. In the old ShipLevel code CurrentLevelVars was added before LevelControler, and with the helper it will probably come after.

ShipLevel needs two slots of ammo, so the callback has to overwrite the helper's default, and it runs after the default, so that works. I keep the camera, ship and button creation inside the callback so everything still exists before the controller becomes live, as it does now. dodButton, ship, spaceship, body and weaponPos are still assigned from inside the lambda. body and ShipBody can be set in one chained assignment. The unused vars local simply goes away.

A test should pin down a few things for the ship fixture. AmmoCount should have length 2, not 1. ShipBody should be the same object as body, and the object should carry a CurrentLevelVars. The on-screen controls should be populated before the controller's first update.